Two faults in the MSB loading code need fixing. Resetting a binary MSB info object leaves old string and value entries behind, so they can leak into the next load. Resolving a macro parameter reference crashes when the parameter value cannot be read. Both should be handled cleanly.

In CInfoCMsbBin, the reset routine (the block that ends with the BORRAVARS comment) nulls m_CadenasValores and sets m_SizeCadenasValores to 0. It does nothing with the collections m_cadStrings and m_cadValues. An instance that gets reset and reused therefore keeps its earlier strings and values, and the next load probably appends to them or looks them up. I'll clear both collections in that same reset block. I'm clearing rather than reallocating, because other code may hold references to them, and I'll check that they are always initialized before the reset can run.

In CInfoParamMacroMsb, pCad comes from CargarItemParamValor(pTokenizer). When bEncontrado is true the code calls pCad.GetCadena() straight away. If the item could not be parsed, pCad is probably null and that call dereferences it. I'll add a null check on pCad to the existing bEncontrado condition, so a missing value skips the reference load instead of throwing. Tests should cover two cases: a reset followed by a reload leaves no stale entries, and a found-but-unreadable parameter does not crash.